The article data class checks its fields against limits written as bare numbers inside each property setter: barcode length, name length, maximum price and the valid tax-rate index range. The price limit is even written in hex, which makes it hard to see that it means 999999.99. Anyone who needs to know or change these limits must hunt through the setters, and the error messages can drift from the real checks. The limits should be defined once, under clear names in the class, and used everywhere they apply. Accepted and rejected values must stay exactly as they are now.

Today each setter carries its own literal. The barcode setter trims the value, strips \r, \n and \t, and throws ArgumentOutOfRangeException if the result is longer than 13. The name setter does the same with 36. The price setter rejects anything above 0x5f5e0ff, which is 99999999, or 999999.99 once divided by 100, matching the text in its message. The quantity and sold setters compare against 0x7fffffffffffffffL. The VAT index setter rejects values above 8 or below 0 and builds its message by concatenating the literals 0 and 8.

The problem is readability and keeping things consistent, not behaviour. I want one named limit for each rule: barcode length, name length, price, and the lower and upper VAT index. Each setter should compare against the name, and the VAT message should print the same names it checks against, so the text can never disagree with the check. For the two quantity setters I don't add a constant of my own. The hex literal is just the largest long, and long.MaxValue says that directly, in both the comparison and the message. The price message still spells out 999999.99. I leave it alone for now, but it is worth tying to the price limit later.

Nothing here may change what is accepted, so every named value must equal the literal it replaces: 13, 36, 99999999, 0 and 8. The constants have to exist in this class. I need to check whether they are already declared and add them if not, and also check whether anything else in the project uses the same magic numbers and should share them.

A test should pin the boundaries. A 13-character barcode is accepted and 14 is rejected, counted after the whitespace stripping. A 36-character name passes and 37 throws. A price of 99999999 is accepted and 100000000 is rejected. VAT indexes 0 and 8 are accepted and -1 and 9 are rejected, with the message still reading "0 - 8".